Two gaps in inline function translation need closing and pinning with tests. A condition in `_if` that mixes `&&` and `||` should follow the usual precedence, so `1==2 && 1==1 || 2==2` picks the "on" branch. Variable substitution through `InlineFunction.Substitute` must finish even when variables refer back to each other, leaving the repeating variable as its literal word.

For `1==2 && 1==1 || 2==2` the only right answer is that `&&` binds tighter than `||`. That gives false-or-true, so "on". If the evaluator probably groups from the right, it reads this as `1==2 && (...)` and returns "off". The test sits beside the existing `_if(_devval(Config.Ten@FG)==1, on, off)` case so the condition path is covered with mixed logic. The evaluator itself still needs a look to see where the grouping goes wrong.

For substitution, `A` maps to `$B` and `B` maps to `$A+1`. Expanding `$A` gives `$B`, then `$A+1`, and then `$A` appears again. Substitution that keeps expanding probably never ends. The rule I want is that a variable already being expanded is left as its word, so the result is exactly `$A+1`. Stopping at an arbitrary depth would instead leave a result that depends on where it stops. The test checks the exact string, and the earlier `$A * $B` case confirms that ordinary substitution still gives 42.